The MSE901 maintenance form no longer lines up with the shared base form and database library. Its checks for display status, page movement and lock status use names that the other maintenance screens (MSE991, MSE992, MSE994, MSE902) also drop in favour of Display, BackPage, NextPage and SqlLock. As written, the form probably does not build. The second add-row button on the screen, ExCustomButton1, also does nothing when clicked. The form should build and behave like its sibling screens, and both buttons should insert a row.

MSE901 compares against enum members that the sibling forms are also moving away from. ChangeFuncKeyEnabled tests FormDisplayStatus against DisplayStatus.NoDataDisplay. BackPageClick and NextPageClick pass PageMoveType.Back and PageMoveType.Next to ProcessMovePage. The save path checks MainSql.Execute against SqlStatus.LOCKED. The other screens are converging on Display, BackPage, NextPage and SqlLock. Those are probably the names that BaseForm and MySqlDB.SqlDB actually expose, so MSE901 should use the same ones rather than keep local aliases.

Changing the ChangeFuncKeyEnabled condition from NoDataDisplay to Display changes which state takes the first branch. The comment there says both display states enable the same keys: only Save, Cancel and Close. So the visible key set should probably not change, but I still need to check the else branch to be sure. On the lock check, only the SqlLock status shows LockMsg and returns False. Every other status falls through, and SaveClick reloads the grid in either case, as the comment states.

For the add-row button, I add ExCustomButton1.Click to the Handles clause of btnAddRow_Click, as MSE991 does, instead of writing a duplicate handler. Both buttons then insert directly below ActiveRowIndex and focus the new row. A test should confirm that the form builds and that F-key enablement is unchanged in the Display state. It should also check that back and next still move pages, that a lock result shows the lock message and returns False, and that each of the two buttons inserts exactly one row below the active row.